When picking stiffener intersections that should be merged as parallel, the code sometimes pairs sections that share only one coincident normal line. This happens because matches with different later sections add up together. A pair should be merged only when the two sections share two coincident normals. Wrong pairs produce wrong merged geometry.

For each section i, the code loops over its normals. For every normal it walks all later sections j and their normals, adding to a single coincides counter on each coincident line pair. Once that counter reaches 2, it records (i, j) in parallelToMerge and resets the counter. The counter is shared across every j and every normal of i. So one coincidence with section 2 and one with section 5 together trigger a merge of i with 5, even though i and 5 share only one line. Leftover counts also carry from one of i's normals into the next.

I'll count per partner: an int array sized stiffenersIntersections.Count, indexed by j, incremented only on a coincidence. The pair is added exactly when that entry reaches 2. No reset is needed, since a given j can't reach 2 twice, so duplicates of the same pair probably can't happen either. The break still leaves the inner normal loop for that j. A test should pin down that sections sharing one normal each with two different partners produce no merge, while two sections sharing two normals produce exactly one pair.